On cargo/weapons routes, the second gate for every aircraft except the M-05 tilt-wing is 2400 m down-range, not the intended 2000 m. That leaves an oversized gap between the two gates. Put it at 2000 m, and keep the tilt-wing's low, short gates where they are.

`CargoWeaponsRouteOf` builds both gates from one shared pair, `y` and `z`, chosen by whether the code is "M-05". The second gate's distance is derived as 2·z + 400. That expression was evidently fitted to the tilt-wing: z is 0 there, so its second gate lands at 400 m. For every other code, z is 1000, and the same expression pushes the gate to 2400 m instead of 2000 m. The two cases want different relationships, so a single linear formula only fits both by awkward coefficients.

Rather than hunt for such a formula, I'll hold the "M-05" check in a boolean and write each gate's height and distance explicitly. That gives (0, 40, 0) and (0, 40, 400) for the tilt-wing, and (0, 300, 1000) and (0, 300, 2000) otherwise. Ids, kind 'N' and scale 5 stay as they are. A test should assert both gate positions for "M-05" and for one other code.